Converting a work group to a simplified macro gives wrong or empty results. The method returns an object that never receives the blade operations. It also fails with an index error as soon as a non-blade work comes before a blade. Blade cuts that are nearer the far end of the profile get the wrong depth and angle. Separately, the direction angle from DIR1 cannot tell a negative Z from a positive one, so opposite directions produce the same angle. I want the macro output to list every blade correctly and the angle to cover the full circle. Downstream machining depends on both.

Convert_WorkGroup2MacroSimplified walks Works.WORK and counts blades in j. Each time it grows MyPart.Bewerkingen.Bewerking to j + 1 slots, but it writes the new operation at index i, the position in the work list. Once any non-blade work precedes a blade, i runs ahead of the array and the write fails. Even without a failure, the operations end up scattered by work position instead of packed by blade count. The method then returns _Macro. Its own doc comment calls that a separate new object, so the caller never sees anything the loop filled in.

The indexing needs to follow the blade counter, not the work position. After incrementing j, the current blade belongs at j - 1, and every reference to Bewerking[i] in the blade branch moves to Bewerking[j - 1]. Reads from Works.WORK[i] stay on i, because that is still the work being converted. I could instead size the array from i, but that leaves default-valued entries for every non-blade work, and those would be emitted as operations. The return value becomes MyPart, and the summary comment changes to say that MyPart is returned.

The oblique branch is reached when DIR1.X is neither 1 nor -1. It computes P2 from atan(DIR1.X / -x), folds negatives into 0..180, and derives a depth, Diepte, in lines I'm not changing. The existing comment's example suggests Diepte is measured from the X = 0 end: a cut running from 3100 back to 2900 with Length 6000 takes X 0. When Diepte is at least half the length, the code already switches X to ProfileProperties.Length. However, it keeps the depth measured from the start and the angle as seen from the start, so P1 = Diepte / sin(P2) describes the cut from the wrong end. In that branch I'll recompute Diepte as Length minus the larger of INSP.X and ENDP.X, which is the distance from the far end to the nearer cut point. I'll also mirror P2 to 180 - P2, because the reference end flips. Since sin(180 - P2) equals sin(P2), the mirror changes only the reported angle, and the change in P1 comes entirely from the new depth.

For the angle near the top of the file, the Z branch uses atan(Y / Z) converted to degrees plus 90, which only spans 0..180. A direction with negative Z lands on the same angle as the opposite vector. Adding 180 when DIR1.Z is negative covers 180..360. I'm not switching to Atan2, though it would not change the values produced for positive Z, which already work. The branch is entered only when the rounded Z is non-zero, so the division is defined. The existing wraps at 360 and below 0 stay, and the comment should say the range is now 0..360.

One thing to be careful about is x. It carries over between iterations and is set only when a DIR2 branch matches. I'm leaving that behaviour alone, but a test that depends on the oblique branch should set DIR2 explicitly.

Tests should pin down the following cases. A group with a non-blade work followed by blades must convert without an index error and must put the first blade at index 0. The returned object must be the one holding the operations. An oblique cut wholly in the far half must yield X equal to Length, P2 mirrored, and P1 based on Length minus the larger X. A near-half cut must keep X 0 and its previous values. DIR1 vectors with equal Y/Z ratios but opposite Z signs must produce angles 180 apart.